The dev console's ResetLevel button needs to be covered end to end. Today the only test calls the settings view model directly and checks the loaded scene name. It does not show that the level really runs again, or that players can join the fresh level without errors.

The existing test starts a pad game, pulls `_settingsVm` off `GameManager.Instance` by reflection and calls `ResetLevel()`. It then checks that the old level view is gone and that `Application.loadedLevelName` is "OctopusArena". That fits the old handler, which just reloaded the scene. GameManager now routes the reset request to `HandleResetRequest`, and the dev console's settings canvas gets a real button per command, including ResetLevel. So I want to drive it the way a user does. I open the console with BackQuote and click ResetLevel.

The host has to have `_devConsole` enabled before pads join, so I split `Play.Start` into `HostGame.Start`, the setting, then `JoinPads`. After the click the test should pin down several things. The old view is destroyed and `Current` is still OctopusArena. No players remain. A pad press joins a living character. No exceptions were logged.